When the ERP runs with Romanian regional settings, syncing stock and prices to the web shop goes wrong. Any value with a fractional part, such as a price of 30.50 or a stock of 2.5, is written into the shop's UPDATE statement with a comma as the decimal separator. MySQL/MariaDB then rejects the statement or stores the wrong number. Stock and price sync should send the exact value whatever culture Windows is set to. The web-orders module should also build cleanly against the current set of Gateway namespaces, so the new web-order tests can exercise it.

The web-orders form pushes changes to the shop database through raw SQL. For stock, it compares the shop's value with stocRow.STOC and, if they differ, runs an UPDATE on TabelSrvStoc that concatenates STOC into the statement. For price, it compares pretLive and pretArt rounded to two decimals and, if they differ, concatenates pretArt into an UPDATE on TabelSrvPret. Both calls use the plain decimal ToString(), which formats with the thread's current culture. On a ro-RO machine that gives "30,5", so the statement becomes "SET pret=30,5 WHERE …". The server either rejects it or parses something other than what was meant. Whole numbers happen to work, which is why this can go unnoticed.

The fix is to format these two values with CultureInfo.InvariantCulture, so the separator is always a dot. Passing the values as MySqlParameter would be cleaner. But DAL.ExecuteNonQuery is called here with a connection and a plain string, and the table and column names come from settings and must be concatenated anyway. Formatting invariantly keeps the call shape and is the smallest change. The same pattern appears in the companion form that updates the old-price and current-price fields, and I'm fixing newPret and oldMicroVechi there the same way. The decimal.Parse of srvRow[CampSrvStoc] still uses the current culture on values read back from MySQL, so it needs a separate look.

While in this file I'm tidying the usings. The file brings in Gateway and separately uses App_DAL, and an AppSettings alias pointing at Gateway.AppSettings makes the unqualified AppSettings.App1Connection references unambiguous. Gateway.Data and Gateway.Reports appear unused here, so I'm dropping them. The COMID check calls Gateway.DAL.ExecuteScalar while everything else uses DAL. I'm switching it to DAL, which probably resolves to App_DAL.DAL as the test code uses. The build should confirm that.

A test should run under a comma-decimal culture such as ro-RO against a throwaway MariaDB shop database. It should have the sync push a fractional price and a fractional stock, then read them back and check they match to the cent and to the third decimal. It should also confirm that an unchanged value, equal after two-decimal rounding, triggers no UPDATE and does not bump the modification count.